The search bar control in VelbeRa.Controls can report a scan press and run a filter command, but pages have no way to react to text as the user types. It also carries no label saying which tab it belongs to. Pages want results to refresh on their own once typing pauses, without an explicit filter action. They also need to tell the bar which tab it serves, and both should be bindable from XAML.

Today the control exposes bindable commands for navigating to child item creation, scanning and filtering. FilterCommand is probably invoked on an explicit user action, and nothing runs while the text is changing. Pages that want live filtering have to hook text-changed events themselves. They also have no bindable way to tell the control which tab it sits on. I'll add a new command, FilteringCommand, declared with the same Create<ICommand> pattern and default null as the others. Its doc comment says it runs with the search text once typing pauses. Keeping it separate from FilterCommand lets existing bindings keep their meaning. I'll also add a string TabName property, defaulting to null, declared the same way.

The debounce itself probably lives in the platform renderer or handler for the native search field. That code needs a look: it should wait for a pause in typing, pass the current text as the parameter, check CanExecute, and do nothing when the command is null. It should also cancel a pending call if the text changes again or the view is disposed. Where TabName is consumed, null must be tolerated. A test should pin down that rapid keystrokes give a single execution carrying the final text, and that an unbound command does nothing.